Once the UDP handshake with the game server completes, the hero's intents during a mission, such as selecting a skill, should actually travel over that UDP channel to the mission. Today the project only proves that the channel becomes available after the server acknowledges a hello, not that gameplay traffic uses it. The point of the handshake is a faster path for in-mission input.

The current start-up test builds a bare `UdpServerConnection` on a fresh GameObject and points it at a raw loopback socket. It calls `StartUdpHandshake` by hand, checks that the first datagram carries the `UdpHello` id, and sends back `UdpReceived`. It then waits for `udp.Available`. That shows the handshake in isolation. It says nothing about whether a real session ever makes the connection available, or whether anything is sent on it afterwards. For that I want to go through the real flow: start a mission and take `SessionManager.Instance.UdpGameServerConnection`. I wait for `Available`, then fire a hero skill and confirm that `messageFactory.BytesSent` on that connection grows while the skill takes effect, with enemies dropping below two. That covers both the handshake and its purpose end to end, so the hand-wired test becomes redundant. It also probably couples to details, such as calling `StartUdpHandshake` manually, that the session flow should own. I delete it along with the now-unused `TaltaDor.UdpHandshake` import.

The rest of the work is in the code that sends intents. Once the UDP connection reports `Available`, hero intents should probably be routed through its message factory. Whether intents sent before that still go through the existing connection needs a look. The mission test has to pin down that bytes actually leave on the UDP connection after `Available` and after a skill is used, not merely that the channel exists. It should also give the skill button time to enable before selecting it.